Hits land in the wrong place. Collision boxes are anchored at a ship's top-left while the sprite is drawn centred on its position, so shots pass through visible sprites or hit empty space. Also, with the cursor exactly on the player ship, its facing turns to NaN. Collisions should match what's drawn, and the ship should keep a sensible facing.

The player's Update calls the base Update, which probably builds rectangle from position and size with position as the top-left corner. DrawRotation draws the sprite centred on position, so the hitbox sits down and right of the visible ship. The fix I want is to shift rectangle back by half its width and height right after the base Update, in the player, enemy and bullet updates alike. That way all three share one convention. I'd rather not move the drawing origin, because every caller's sense of position would change. Separately, direction is mousePosition minus position, normalized in place. A zero vector gives NaN, which then poisons rotation. I'll normalize only when the mouse isn't on the ship, so the last facing is kept.

Tests should fire shots at offsets that hit only if the box is centred, and check that player movement is unaffected. The collision manager's existence checks need pinning down alongside, for destroyed ships and retired bullets.